The flag each upload path hands to the queue store is called `validate`, and the name does not say what it really means. Manual adds never pass it and quietly rely on a default. Every caller should state plainly whether its batch counts as already confirmed, so the intent at each call site is readable and none can silently get the wrong behaviour.

In `UploadService`, four methods feed `Store.Enqueue`. `AddScansAsync`, the grouped finder/manual add and the watch-folder scan pass `validate: true`. The manual add path passes only the paths, a null album and "manual", so it gets whatever default `Enqueue` declares, probably false. The word "validate" reads like a check on the files. What the flag seems to mark is how much the batch has already been vouched for before it reaches the queue. Because the manual call leaves it out, a reader cannot tell whether that was a choice or an oversight. I want to give the parameter a name that carries that meaning and drop its default, so every caller must decide.

The meaning of each call stays the same. Scans, grouped adds and watch folders become `confirmed: true`. The manual add becomes an explicit `confirmed: false`, matching the old default if that default really was false, which I need to check in `Enqueue` before relying on it. Renaming the parameter means updating `Store.Enqueue` and every other caller across the project. Making it required lets the compiler flag any caller I miss. A test should pin down that a manual add queues items in the unconfirmed state and that a scan, grouped or watch batch queues them as confirmed, whatever `Enqueue` does differently for the two.